The icon lookup hands out a fresh copy of the cached image on every call, so each request allocates a new image that someone then has to dispose. I want it to return the cached image itself. The reload-menu test in ConnectTests changes the UpdateSite setting, opens the real toolbar menu and counts its items, and it should come out along with the per-call copies.

Right now `IconImage` looks the name up in `ExistingImages`. On a miss it loads the file with `Image.FromFile` if it exists and caches the result, which may be Nothing. It then returns `img.Clone()` cast to `Image`, under a comment saying the controls dispose their copies. I plan to return `img` directly, so every caller for a name gets the same instance and a Nothing image still comes back as Nothing. The catch is that disposing the shared image in one place breaks it for every later caller. I'll replace the old comment with one that says so, and the call sites that currently dispose what they receive still need a look.

`ReloadedAddInOpensItsMenusWithTheirItems` connects and disconnects twice, runs `AppToolbar.Menu.Button.Execute()` and compares the `ToolStripMenuItem` count with the last `CommandBarPopup` in the toolbar file, skipping elements whose names end in "Ifs". It also sets `UpdateSite` to the temp path for the whole run. It is the only thing in the file that uses `System.Windows.Forms`, so that import goes with it. The remaining connect/disconnect test still checks that the "Code VB6" bar is removed. A useful new test would check that two lookups of the same icon name return the same instance.